In the 3D view, the zoom-in button stops working in two cases. One is after double-clicking a product to centre the view on it. The other is after pressing reset zoom. The camera is visibly far from the centre, but pressing zoom-in does nothing, or it jumps instead of moving the camera closer. Zoom-in should always bring the camera noticeably nearer from wherever the view has been framed. The product test should also cover this flow.

In CameraViewController, ZoomToSelectedMesh frames the camera on the selected collider's bounds. It then sets distanceFromCenter to minZoomValue. That figure is a fixed limit and not where the camera actually sits, so the zoom buttons probably treat the camera as already fully zoomed in and refuse to move it. The method that fits the combined bounds of all products moves the camera to a computed distance and never updates distanceFromCenter, so zooming afterwards starts from a stale value. My fix is to keep the stored distance in step with reality. After a mesh zoom I set it to the measured Vector3.Distance between camTransform and centerOfTheScene. After the fit-all reset I set it to the distance that method just computed. Clamping or reworking the zoom buttons would only hide the mismatch, so I'm not doing that.

I'll extend the 3D portion of the old-app product test. First it places SW-101 so a product exists. Then it double-clicks a point 2.5 units from the product toward the camera, on the ground plane, which should land on its safety area. The test asserts that the view centre moved to the product's z and that one zoom-in shrinks the eye distance by more than 0.25. Next it presses zoom-in 20 times to reach the closest zoom, then reset. From there a further zoom-in must again close the distance by more than 0.25, which pins the reset path too.